The new project form has several rough edges. In the bid date field the dash comes straight back after you delete it, so you cannot backspace past it. Opening the date picker with a partial date, or with a month that is not a number, throws. Step one accepts any non-empty bid date, even an unfinished one. Picking another country or state from its dropdown leaves the old state and city in place. A slow building-type reply can overwrite the list for a newer class. Clearing the form keeps the old class and type selected. All of these should behave sensibly.

The bid date handler adds a dash whenever the text is 4 or 7 characters long and does not already end in a dash. That test cannot tell typing from deleting. When the user backspaces over the dash in "2024-", the text becomes "2024", which passes the test, and the dash is put straight back. The user is stuck behind it. What is missing is the direction of the edit, so I will keep the length of the field text after each change in a private field. I will add the dash only when the new text is longer than that stored length. I store the length after any rewrite the handler makes, so it always matches what the field really holds. The sibling masters validator has the same handler, and it gets the same fix.

OnBidDatePressed only checks that the text is not empty, then takes Substring(5, 2) and int.Parse. Its own comment admits that shorter text throws and that a non-numeric month throws. I will require at least seven characters before reading the year and month. I will also use int.TryParse, so a bad month simply leaves no month selected. Either way the picker still opens, which is what a user who taps the field expects. I prefer this to blocking the picker, because the picker is how a user repairs a half-typed date.

Step one validation treats any non-empty bid date as filled in. The comment says SetNewProjectBidDate may then show an error without stopping the step, so a broken date can slip through. I will require exactly 10 characters, the length of yyyy-MM-dd, in both the overall check and the per-field error. This checks length, not format. The input handler probably keeps the text near that shape, but the non-digit trimming branch deserves a second look.

Choosing a country from the dropdown sets the country, closes the dropdown and enables the states field. The old state text, selectedState, the city text and selectedCity all survive, so the form can submit a state from another country. The dropdown select handlers will clear everything below the chosen level. Picking a country clears state and city. Picking a state clears the city. The masters validator gets the same reset, and its doc comment needs rewording, because it currently says the dropdown path deliberately leaves these fields alone.

The building type load awaits a remote call. If the user switches class while it is in flight, the older reply can fill the list for the wrong class. After the await I will compare selectedBuildingClass's id with the requested buildingClassId and return if they differ. The null-conditional covers a class that has been cleared. The form reset will also set selectedBuildingClass and selectedBuildingType to fresh ListItems, so a reopened form does not carry the previous choice into that comparison or into submission.

Tests should pin down several things. Deleting back past a dash must leave it removed, while typing forward still inserts it. Pressing the bid date with fewer than seven characters, or with a letter month, must open the picker without throwing. A 9-character date must be rejected at step one. Changing country or state from the dropdown must empty the dependent fields and selections. Names that begin with another name are a worthwhile fixture here: a country starting with "United States" and a state called "Mexico". A slow building-type reply for an abandoned class must not replace the current list.